The Firebird parameter-marker rewrite in the V2 report code is written out by hand in many places. In each place, when the database is Firebird, it turns every ':NAME' in a command's text into '@NAME' before the parameters are bound. The copies sit in several report-building methods and inside AddCommandParams, and their comments disagree about which client the rule serves. Any change to the rule means finding and editing every copy, and a missed one breaks that report on Firebird. The rule should live in one place, and every query should behave exactly as it does today.

Today every place that builds a report query sets cmd.CommandText from a query produced by cfg.CreateQuery, either the summary query or query2 with ColumnsSorting. Right after that, inline, it checks ZvData.DB.DbKind == RDBMS.FB and, if true, runs Regex.Replace with ":(?=[A-Za-z_])" to turn each colon that comes before a letter or underscore into '@'. AddCommandParams does the same before it clears and refills the parameters. I count three report paths, each with two copies (summary and detail query), plus AddCommandParams. The comments next to them differ: some mention GetGalsaRix, one mentions DFDocsMgr's register, and some have no comment at all.

The problem is duplication and drift, not wrong output. Each copy is the same condition and the same pattern, but nothing keeps them alike. If the Firebird client's marker rule changes, or the pattern needs to skip something, I would have to touch seven places. The mismatched comments already show how these copies wander apart.

I'll move the check and the replacement into one private static helper that takes the DbCommand and rewrites its CommandText in place. It can be static because it uses only the global ZvData.DB and the command itself. One doc comment on the helper states the rule once, in general terms, so it no longer names a particular caller. Every inline copy becomes a call, and AddCommandParams calls it too.

I could have made AddCommandParams the single entry point, since it already does the rewrite. But the report paths add their parameters in their own foreach over query.ParamValues, and the detail paths clear cmd.Parameters after the rewrite. Routing them through AddCommandParams would change how parameters are added, not just how the text is fixed. A small helper that only rewrites the text keeps every caller's binding logic as it is. I also keep each call directly after the CommandText assignment and, in the detail paths, before cmd.Parameters.Clear(), so the order of steps stays the same.

On edge cases, the behaviour must match exactly, so the pattern and the FB-only guard move over unchanged. That means the existing quirks stay too. A colon inside a string literal or a comment, when followed by a letter, is rewritten just as it is now, and non-Firebird databases see no rewrite. Running the helper twice on the same text is harmless, because after the first pass no ':' plus letter is left from the markers. Nothing outside this class should need to change, since the helper is private and the callers' signatures stay the same.

A test should pin down the helper on its own. With DbKind set to FB, text like "WHERE A = :ID AND B = :_x" becomes "@ID" and "@_x", while ":1" or a lone ':' stays as it is. With another DbKind the text is left alone. I'd also check that one detail-query path, probably the one near the query2 build, still produces '@'-marked SQL and binds its parameters after the clear. Whether such a test can set ZvData.DB easily still needs a look.